The shared time helpers and several feature models and services carry explanatory doc and inline comments. The wanted outcome is that these comments are gone, so there is no prose to keep in sync with the code. Every method and property must behave exactly as it does today.

In this file, DateTimeExtensions has a summary saying it converts unix time in milliseconds to and from UTC DateTime. ToUnixTime has a note that it yields whole seconds. That is accurate: it takes ToUnixTimeTotalMilliseconds and divides the long by 1000, which truncates. The conversion back adds milliseconds to the UTC UnixEpoch. I drop both comments and leave every signature and body untouched. The same cleanup goes through HiddenObjectFeatureModel, the seconds-based ConvertUnixToDateTime helper and ISlotoTalesService, plus probably a few more files.

One cost is that the unit of ToUnixTime now lives only in its body, because the name does not say seconds. Renaming it to make the unit explicit would be clearer. But that changes the public API for every caller, so it is out of scope for a comment-only cleanup.

Nothing should compile or run differently. Any existing conversion tests should pass unchanged. A test is still worth having to pin that ToUnixTime truncates to whole seconds, since no comment records that any more.